The interrupt-status page of the ATM90EXX GUI has a group box for IRQ0 merge configuration whose control name is misspelled ("Configuation"). Its "Set" button still carries a generic default name, and so does that button's click handler. Other forms have similar typos in control names. This makes the designer code hard to search and the click handler hard to tie to what it does. I want these controls to have correctly spelled, descriptive names. The form should look and behave exactly as it does now: same layout, same captions, and the Set button should still apply the IRQ0 merge setting.

In the InitializeComponent block for the interrupt status page, the group box is `groupBoxIRQ0MergeConfiguation`. It holds `checkBoxr3_0`, `checkBoxr3_1`, `textBoxIRQ0Merge`, labels 164–169 and 194–197, and a button called `button3`. The button sits at (50, 141), shows "Set", and wires its Click event to `button3_Click`. Everything about `button3` is generic. Nothing in the name says it commits the IRQ0 merge value. The group box name carries a typo that anyone grepping for "Configuration" will miss.

The fix is a straight rename. The group box becomes `groupBoxIRQ0MergeConfiguration`. The button becomes `buttonIRQ0Merge_set`, which follows the existing convention of naming after the feature it sits in plus an action suffix, as other Set buttons on these forms do. The handler becomes `buttonIRQ0Merge_set_Click`, so it keeps the designer's usual `<control>_Click` pattern. I could leave the handler alone and only rename the control. But then the code-behind would still have a `button3_Click` with no visible link to the IRQ0 merge button, and that gap is what makes this code hard to follow.

Every reference has to move together, or the build breaks. That includes the `new GroupBox()` and `new Button()` lines in the construction section, the Controls.Add calls, and the property assignments. The `Name` string literals should match the new identifiers, so that anything looking a control up by name finds the right one. The field declarations further down the designer file need the same rename. The handler method in the code-behind also has to be renamed, and I still need to check whether any other code touches `button3` or the group box directly, for example to enable or disable it. In this block the group box is referenced without `this.`, unlike most controls, while its construction uses `this.`. That is harmless, but I will keep the rename consistent in both styles.

I am deliberately not touching layout values, TabIndex, ForeColor or the display `Text`. The caption still reads "IRQ0 Merge Configuation", so this pass changes only identifiers and leaves the UI pixel-identical. Correcting that caption spelling is worth doing, but I will track it as a separate, visible change. The same applies to the other renames in this batch. `labelDetectingWindowLenth` becomes `labelDetectingWindowLength` while its text stays "Detecting Window Lenth". Others are `comboBoxPowerModeSwich` to `comboBoxPowerModeSwitch`, `buttonSMP_Disable` to `buttonSPM_Disable`, and `textBoxTSC_TO` to `textBoxTSC_T0`. `labelMeterConstantSelect` becomes `labelNMC_WireType`, since it labels the wire type combo. `buttonPhiFreqTempCompensation_Set` becomes `buttonPhiFreqCompensation_Set`. Each rename needs the same sweep of field, handler and code-behind references.

One edge case is the Visual Studio designer. If the .resx or designer serialization holds resources keyed by the old names, they may need regenerating. It is probably fine for plain controls, but I will open the form in the designer to confirm it loads. Another is the renamed handlers, such as the SPM disable handler. If only the subscription is updated and not the method, the compile fails, which is at least loud rather than silent.

For verification, the project must build cleanly, and a search should find no remaining occurrences of `button3` or `Configuation` as identifiers. Each affected form should open in the designer without errors. At runtime, clicking Set in the IRQ0 merge group should still read the checkboxes and text box and write the merge configuration exactly as before. That confirms the event is still wired to the right handler.